A few squad behaviours in battle are wrong. Sending a squad along a found path does not move the number of people that was asked for. When one archer squad joins another in the middle of its attack series, the merged squad's series counter ends up wrong. People spreading toward a diagonal tile end up at different distances. Rounding the HP of a squad with nobody in it throws an error instead of doing nothing. Each of these should behave as intended so that battles play out correctly. Each should be covered by a test.

The path-finding move works out PeopleToMove as the smaller of the asked amount and PeopleHPSum. It then clears IsDuringControll and the path, but it never stores that figure in PeopleToSend. The count that leaves the tile is therefore probably whatever PeopleToSend held before. I will assign PeopleToSend from PeopleToMove at the point where it is computed. A test moves 3 from tile (0,0) toward (1,0), waits, and checks that exactly 3 of PLAYER1 stand on (1,0).

In the distant-attack merge, the branch where their series outweighs our cooldown computes theirFront from theirAttackStorage's cooldown length and counter. The series is being folded into our squad's cooldown, though, so the remaining front must come from ourAttackStorage. I will change only the storage being read and leave the weighting by oldSum as it is. For the test, an archer squad has 3 ticks on its cooldown counter. A new two-person squad with a series count of 10 joins it. The test pins the resulting TickCounterForDistantAttackSeries at 1, which matches 4 people with 1 of 4 cooldown ticks left and 2 at the start of their series.

For spreading, a diagonal offset is currently divided by √2. That only gives a straight-step length when the offset's components are 0.75, so people with other offsets probably land at other distances. I will use the normalized vector times 0.75, which gives every diagonal offset the same length, and I will update the comment to match. The test marks (1,0) and (0,1) as DuringCombat, reruns RunAfterSpawnOrTypeChange for the squad's people, and checks that each destination sits about 0.53 from the squad in y.

RoundHP's fallback branch reads People.Last.Value, and the comment itself admits this throws when People is empty. I will guard that branch on People.Count > 0. An empty squad then falls through and reports no change. The test calls RoundHP on a fresh squad from NewSquadAt and expects false.